The resize code that scales form controls to the screen's working area is hard to read. A local named `TitleBarRatio` actually holds a pixel height, not a ratio, and is capitalised unlike other locals. The font-ratio line also has a cast that does nothing. I want the names and expressions to say what they mean, with the layout behaving exactly as it does today.

The method takes the gap between `Screen.PrimaryScreen.Bounds.Height` and `WorkingArea.Height` and stores it in `TitleBarRatio`. It then adds that gap to `nOriginalHeight` to get `yRatio`. The value is the height of the bars outside the working area, so calling it a ratio misleads anyone reading it, and the capital first letter makes it look like a member rather than a local. I'll rename it `titleBarHeight` and update its one use.

In `finalRatio`, the numerator is already cast to float. So the division is done in floating point whether or not `VeltaLio.Device.Resolution` is cast, and I can drop that cast without changing the result. `finalRatio` is never read, but I'm leaving it in place so this stays a rename and cleanup. Other forms need the same treatment: their bar-height locals have equally misleading names and there are redundant casts. A test, or a quick check, should confirm that `yRatio`, `xRatio` and the control bounds come out the same as before for a fixed screen and working-area size.